The persistency service cannot take in a new document or hand a caller the adapter behind an existing document. A caller with a session and bytes has no way to store a document through a named persistency and receive a PortalUID back. A caller holding a PortalUID cannot reach that document's adapter to load it directly. I want uploadDocument and getPersistencyIF on PersistencyService to work this way. An unknown persistency, or an adapter that cannot be created, should give a clear PersistencyException.

PersistencyService already keeps two maps. persistencyAdapter maps a persistency ID to an implementation class name, and persistencyInstance is meant to hold created adapters. Nothing in the shown code turns an ID into a live PersistencyIF, and there is no upload entry point. I plan to add a private getPersistencyIF(string) that does this. It first checks persistencyInstance. If the adapter is not there, it looks up the class name. If there is no class name, it throws PersistencyException with "Code 1020 : Unknown persistency" plus the ID. Otherwise it creates the class with Class.forName(...).newInstance() and caches the result. Any failure while creating it becomes "Code 1030 : Impossible to create the persistency", with the cause wrapped by ThrowableWrapper.

I create adapters lazily, on first use, rather than building all of them when the service is set up. That way one bad settings entry, such as an implementation class that does not exist, only breaks its own persistency. The service still builds, and isPersistencyServiceAvailable can still report the ID as configured. The error comes when that adapter is actually used. The public overload takes a PortalUID and uses getAdapter(), so callers of getPersistencyIF work with UIDs and never with raw adapter IDs. The string overload stays private.

uploadDocument asks the adapter to store the bytes and gets back a document ID. From that it builds the PortalUID out of the persistency ID, the session environment's name, the document ID and the document's type. A null type goes through unchanged, so the adapter has to cope with it. The file adapter does, by leaving out the type prefix. I also add a static constructor that sets classObject. I should check whether persistencyInstance is reached from several threads, because the check-then-put is not atomic.

Tests should pin down that an upload returns a UID whose adapter and type match, and that getPersistencyIF(uid).loadDocument returns the same bytes. They should also check that an unknown ID gives Code 1020 and that a class which cannot be created gives Code 1030.